In DisplayInfoTool, several getters copy a device value into a one-off local variable and then return a property of it on the next line. This adds noise without adding clarity. Tidy these spots so each reads as a single direct return, with behaviour left exactly the same.

In DisplayInfoTool, three getters have the same shape. The density getter stores DeviceDisplay.MainDisplayInfo in a local `d` and returns `d.Density`. The orientation getter does the same and returns `d.Orientation.ToString()`. The idiom getter stores DeviceInfo.Idiom in `idiom` and returns `idiom.ToString()`. Each is wrapped in a try with a catch on Exception. None of these locals is used more than once, so they only lengthen the code.

I'll fold each one into a single return expression inside the existing try. The property is still read once, and it is still read inside the try, so any exception from the platform call still reaches the same catch. The try/catch structure stays as it is. I'm not merging the methods or caching MainDisplayInfo, since that would change when the values are read. Nothing outside these bodies needs to change. Existing tests, if any, should still see the same return values and the same fallback when the platform throws.